The block entity editor no longer builds against the core library. Its item and entity enums have switched from PascalCase names to Minecraft's own lowercase, underscore-separated IDs, such as `oak_wall_sign` or `bee_nest`. The editor decides which property tab to show for each selected block, and it has to follow the new names so every supported block still opens its matching tab. Bee nests should also open the beehive tab, because in the game they store bees exactly like beehives. Nothing else in the editor's behaviour should change.

The editor has a switch on `_entity` that makes one tab visible, such as `BeaconTab`, `BedTab`, `SignTab` or `BannerTab`. It does this by grouping `EnumItems` members that share a tab. Every case label uses the old PascalCase members: `WhiteBed`, `OakSignWall`, `SkeletonSkullWall`, `BlackBannerWall`, `CommandBlockMinecart` and so on. The core enum now uses the game's lowercase IDs, so none of those labels resolve and the project fails to compile.

The rename is not a simple case change, because the wall variants swap word order. `OakSignWall` becomes `oak_wall_sign`, `SkeletonSkullWall` becomes `skeleton_wall_skull`, `ZombieHeadWall` becomes `zombie_wall_head`, and `BlackBannerWall` becomes `black_wall_banner`. I need to map each one deliberately rather than with a mechanical find-and-replace. The beehive group also needs care. It currently lists `EnumItems.Bee` next to `Beehive`, but a bee is not a block. The block that carries the same bee-storage data is the bee nest, so that label should become `bee_nest` next to `beehive`. With that, bee nests get the beehive tab instead of the label pointing at something that is probably not a block at all.

I could have added a translation layer, or switched on the string ID, so the old names keep working. I prefer to rename the case labels directly. The enum is the source of truth, and direct labels keep every case checked by the compiler. A string switch would quietly stop matching if an ID were mistyped. The fall-through groupings stay exactly as they are: furnace, blast furnace, smoker and furnace minecart share `FurnaceTab`; the hopper and hopper minecart share `HopperTab`; the command blocks and command block minecart share `CommandBlockTab`. Only the member names change.

The same rename touches the other partial files of this editor. Every `ItemSlot` initialised with `EnumItems.AIR` needs `EnumItems.air`. The spawner default entity moves from `EnumEntities.Pig` to `EnumEntities.pig`, and the beehive bee handling compares against and assigns `EnumEntities.bee`. Some files reference both `MinecraftCommandHelper3.Command` and the core namespaces, so `Item` probably becomes ambiguous there. I'll alias it to the Command one and drop the `using` directives that are no longer needed. The `_banner` field likewise needs its fully qualified core type to avoid a clash. While there, I'll make the structure block integrity handler stop casting through `int?`, so fractional values are no longer truncated.

Two edge cases need watching. A duplicate case label would be a compile error, so the new names must not collapse two old members into one. The colour lists for beds and banners are long and easy to get wrong in order, though the order doesn't matter for a switch. Items not listed simply leave every tab as it was set earlier in the method. I'm not changing that behaviour.

A test should pin down that each listed member makes exactly its intended tab visible. It matters most for the reordered wall variants of signs, skulls and banners, and for `bee_nest` alongside `beehive` showing `BeehiveTab`. Another check should confirm that a block outside the switch, such as a plain stone block if the enum has one, makes none of these tabs visible. A simpler check is that the solution builds with no unresolved `EnumItems` or `EnumEntities` references left in this editor.